The advanced-setting cmdlets are tested only against a directly connected server or the VC's own settings. Nothing checks them on virtual machines reached through a vCenter connection. We need coverage that creates, changes, lists and removes guest settings on two machines through the VC, and refuses a duplicate. That way regressions in how the VC routes these calls to each machine are caught.

The existing tests in this file work one of two ways. Some talk to a single server with Run and then disconnect. Others, like AdvancedSettingsOfTheVc, read and change the VC's own settings. None sends New-, Get-, Set- or Remove-AdvancedSetting at machines behind the VC, so per-entity routing there goes untested. Sibling test files are getting similar "through the VC" cases built on ViServerJob.Jobs with vc.json, so I'll follow that pattern and not hand-roll a connection. Jobs takes a prelude script, where I can define a formatter F for entity, name and value, and it hands me a run callback.

The test creates guestinfo.role on db01 and guestinfo.env on web01, then sets the db01 value to primary. Listing both machines' settings through F should give exactly those two lines, in that order, which also confirms each machine keeps only its own setting. Next I remove web01's setting and check that Get-AdvancedSetting on web01 comes back empty. Last, creating guestinfo.role on db01 a second time should fail with "Option exists.", captured through ViServerJob.Error.